The not-for-sale quantities (NoSaleQty and NoSaleRetailQty) use a different numeric type from the stock figures they are subtracted from. Every stock calculation has to convert them first. They should share the stock quantities' decimal type so stock checks and deductions stay consistent.

Right now, when a line has NoSaleRetailQty above zero, the code casts NoSaleQty and NoSaleRetailQty to decimal before subtracting them from StkQty and RetailStkQty. The stock-sufficiency check in the sale form does the same against SurplusStkQty and SurplusRetailStkQty. Those casts exist only because the reserved quantities are declared as some other numeric type. Every new calculation has to remember the conversion, and if the source type were nullable, a cast would also hide how a missing value is treated. I plan to make the properties decimal where they are declared and drop the casts everywhere, rather than keep converting at each use or add a helper. That puts the type in one place.

Other files change with this. The model declarations, anything that fills these properties from the database, and any other consumer still need a look for leftover conversions or mismatched types. The RetailRate-of-zero behaviour noted in the comment stays as it is. Tests should check that the deductions and the retail and whole-unit sufficiency checks give the same results as before for whole-number quantities, including the case that breaks whole units into retail units.